The standard ports list is cached in a separate static that outlives the Ports instance. When that instance is rebuilt, it keeps the first list it ever read. Each rebuilt instance should read its standard ports fresh, so no second copy of that state can drift.

Today the Ports constructor fills StandardPorts from a static standardPorts field. It reads ports.json through Storage.Data only the first time, so the field holds one list for the whole process. The class already tracks a loadedFrom value and a static instance, probably so it can rebuild itself when storage goes stale. The cached list skips that path: a new instance still gets the old Port objects and never rereads the data. It is the same kind of duplicate state as the owned set kept beside the rows' downloaded flags in AppLicences, which I am folding into the rows there as well. The simplest fix is to drop the static field and build the list directly in the constructor. A cleverer invalidation scheme would keep a second source of truth for no clear gain.

Order matters. StandardPorts must be assigned before the user-ports loop, because each UserPort resolves its reference through GetPortByID. That order stays. The cost is one more read of ports.json per rebuild, which should be rare.

A test should rebuild Ports and check two things. First, StandardPorts reflects the freshly read data. Second, each user port's reference port is an object in the current StandardPorts list, not in a list from an earlier instance. Any caller that holds Port references across a rebuild still needs a look.